Several lookups still build their own parameterized MySQL command by hand: create the command, add each parameter with a Nothing-to-empty guard, load a DataTable from the reader. wjJuminSeek and BabyCheck repeat this boilerplate, and other modules are being moved to the shared query helper. I want these two functions to use that same shared path. The SQL, the parameters and the results must not change, so that query handling for the wj table stays in one place and is easier to keep consistent.

Today wjJuminSeek creates a MySqlCommand on myCon that selects the decrypted wj_jumin, wj_enctype and wj_sex for a chart. It binds @chart with If(Chart, "") and loads the reader into a new DataTable. BabyCheck does the same for wj rows matching @birthday (from birthDaySeek(Jumin)) and @ymd. It then counts the rows whose decrypted jumin equals Jumin and returns "1" when there is more than one match. wjJuminSeek spends four lines and BabyCheck five on plumbing that other modules now replace with a call to modCommon.CmdTable, which takes the SQL followed by alternating parameter names and values.

I'll switch both functions to CmdTable. The SQL text, the Decryptsql expression and the parameter names stay exactly as they are, and only the execution changes. I'm not folding wjJuminSeek's query into some other helper, and I'm not filtering BabyCheck's rows in SQL. Decryption and the enctype-aware comparison happen client-side through DecryptValue, so the set of rows returned has to stay the same. After the query everything stays as it is: the empty-table branch that clears Sex and returns "", and the LINQ count in BabyCheck.

One edge case matters. The old code turned a Nothing Chart or Ymd into "" before binding. I now pass Chart and Ymd straight through, so I still need to confirm that CmdTable does the same Nothing-to-empty conversion. Otherwise a null argument would bind as DBNull and match nothing, silently changing behavior. The name/value pairs must also stay in the right order. A test should check four things: an unknown chart returns "" with Sex reset to "", a known chart returns its decrypted jumin and sex, BabyCheck returns "1" for two matching rows and "0" for one, and a Nothing Chart or Ymd behaves as it did before.